The gesture setup and frame-arrival handling in CustomGestureManager carry single-use local variables that add noise without adding meaning. Tidy these spots so the code reads more directly, with no change to which gestures get registered or how arriving frames are processed.

In the setup code, gbd.AvailableGestures is copied into a local allGestures, and that local is used only once, as the source of the foreach that adds each gesture to gbfs and checks for "leverD". Likewise, in the frame-arrived handler, inside the kinectOn == 1 branch, e.FrameReference is stored in fr only so that AcquireFrame can be called on it inside the using statement. Neither local is read again, so both are indirection with nothing to show for it.

I'll iterate gbd.AvailableGestures directly and call e.FrameReference.AcquireFrame() right in the using header. Behavior should stay the same: the property is read once either way, and the null checks on frame and DiscreteGestureResults are unchanged. I'm keeping the explicit VisualGestureBuilderFrame type in the using rather than switching to var, to match the surrounding style. There's no new logic to test. A manual check that the leverD gesture is still registered and still detected is enough.